The affine matrix can only transform a plain (x, y) point, and it always adds the translation. The text geometry now works in homogeneous (x, y, w) vectors, both points and directions. I need to push those through a matrix so directions stay free of translation.

Today AffineMatrix offers a Transform that takes x and y and returns a PointF. It multiplies by values[0], values[1], values[3] and values[4], then always adds values[6] and values[7]. Baselines and top and bottom lines of glyphs are now carried as HomogeneousVector pairs. Round-tripping those through PointF would drop w. Every vector would then be treated as a point, so a direction such as a baseline difference would wrongly pick up the translation.

I'll add a method that treats (x y w) as a row vector times the matrix. The translation terms get scaled by w, so w = 0 gives a pure linear map and w = 1 matches the existing Transform. I keep w as v[2] rather than computing it. That is probably safe because the matrix is affine, with a last column of 0 0 1, but it's worth a quick check. I won't divide by w either. A w other than 0 or 1 just scales the translation, and callers probably only pass 0 or 1. The existing Transform and ToMatrix stay as they are.

Tests should pin down three things:
- A w = 1 vector gives the same x and y as Transform.
- A w = 0 vector ignores values[6] and values[7].
- w comes back unchanged.